When the player dies and picks "Start Over" from the revival menu, the reloaded level stays silent, because audio muted for the death popup is never unmuted. Restarting should bring back sound effects and music, following the player's sound and music settings.

Right now StartOver in PlayerRevivalListener only restores the time scale to 1 and reloads the level. While the revival popup is up, the SoundManager's sources are probably muted, and since SoundManager is a singleton that survives the reload, the mute carries over into the new run. The revive path seems to handle audio some other way, which would explain why only starting over leaves the game silent.

I'll have StartOver call UnMuteSound when UserPrefs.isSound is set and UnMuteMusic when UserPrefs.isMusic is set, before the reload. Checking the prefs first keeps a player who turned audio off from getting it back against their wishes. For the test, I'll extend the existing revive test: cut health to zero again, call StartOver on the revival menu clone, wait a few frames, and assert that the SoundManager's AudioSource and gamePlayEffectsSource are both unmuted. That assumes the test setup has sound and music enabled.